Point-in-contour checks give wrong answers for contours wound clockwise, so containment depends on winding direction rather than geometry. Separately, cleaning up a contour leaves vertices that are only nearly coincident, including a closing vertex that almost matches the first, because the requested tolerance is not honoured. Containment should be orientation-independent, and duplicate removal should respect the caller's tolerance.

CountSegmentCrossing picks its side test from the start segment's orientation: IsLeft when IsCounterClockwise is true, otherwise IsRight. The crossing count then branches on whether the edge's start lies at or below the point's Y. In a winding-style count, whether the point is left or right of the directed edge is a purely geometric fact about that edge. The direction the edge runs already encodes the contour's orientation. Swapping to IsRight for clockwise contours inverts that fact, so those contours accumulate the wrong crossings. I'll make onSide always IsLeft of start-to-end and leave the upward/downward branching as it is. I'm not adding a separate orientation-aware path, because direction is already handled by the edge itself. Tests should run the same point against a square wound both ways and expect identical inside/outside results, plus a point clearly outside.

In the cleanup routine, consecutive points are merged with a plain ByteBuffer2.AreEqual, and the same exact check decides whether the closing point duplicates segment 0. A tolerance value is already in scope there but ignored. I'll pass it to both comparisons. A sibling routine working on vertices also compares exactly, without a tolerance, in the same two places. A test should feed points differing by less than the tolerance and expect them merged, with the bulge carried over. A second case should check that a closed contour whose last point nearly equals its first loses that last segment.